The item table parser reads Item_Resource and Icon_Resource through a redundant string conversion, while neighbouring text columns such as Status_IndexID and UnlockType are taken as they are. The spawn pattern parser does the same for its index ID. The parsers should read every text column the same way, so the code is easier to follow and maintain.

In CSVParser_Item_TB, Item_Resource and Icon_Resource are read with System.Convert.ToString(inputData[i++]). Status_IndexID and UnlockType are assigned straight from inputData[i++] in the same method, so the cells are probably already strings. If so, the conversion just returns the value it was given. It adds clutter, and it suggests a type change that does not happen. I will assign both fields directly, like the other text columns. I will make the same change to SpawnPattern_indexID in the spawn pattern parser.

I will leave the try/catch wrappers around ToBoolean and ToInt32 alone. Those calls really do parse the cell and have fallbacks. I also keep the i++ order exactly as it is, so the column positions do not move. Before relying on this, I still need to check the declared type of inputData. If the elements were objects rather than strings, a null cell would become an empty string under Convert.ToString but stay null after a direct assignment. A test should parse a sample row and check that both resource fields equal the cell text exactly, including an empty cell.